The fishing rod manager's public API has misspelled method names: `bendPlsy` (meant to be `bendPlay`) and `Steop6To7` (meant to be `Step6To7`). Related classes have similar typos. They make the code harder to read and search. Correct the spellings everywhere without changing behavior.

The rod manager exposes `bendPlsy(int type, int bendTarget, int bendTag)`, which plays the rod-bend states. It is called internally when the bait hits the water (with all zeros). It is also called from the tension logic and from `TessionUI` as the bend tag moves between states. `Steop6To7` is another public method with a typo. These are pure spelling mistakes. I want to rename them outright rather than keep the old names as wrappers, because these are all in-project callers and a second name would keep the confusion alive.

Because the methods are public, every call site has to change at the same time. The tension class and `TessionUI` are two such places. `Steop6To7` callers probably live elsewhere, possibly in UnityEvent or `Invoke`/`SendMessage` string references, and those won't give compile errors, so they still need a search. The related typos (`SetFishRodLevell`, `SetWave2Visibel`) get fixed in their own files. A check should confirm that the project compiles and that bend transitions still fire with the same arguments.